Many places in the codebase still cast the result of Instantiate to GameObject, using either "as GameObject" or "(GameObject)". This is noise left from the old untyped API. Bird spawning and the other spawn sites should read cleanly without the cast, with no change in behaviour.

In CreateNewBird I load the prefab through AssetBundleLoaderSystem.LoadResource<GameObject>, so prefabToLoad is already typed as GameObject. Then I pass it to GameObject.Instantiate with k_spawnPoint and Quaternion.identity and still tack on "as GameObject". The generic Instantiate overload probably returns the same type it was given. If so, the cast does nothing, and it suggests the result might be some other Object that could come back null. That can mislead readers about where a null bird could come from. The fix is to drop the cast and change nothing else. The name assignment that SwapBird depends on stays as it is, and so does the parenting to transform.

The same pattern shows up in AimingDragIndicator, Mailbox (which uses the hard cast), AimLineRenderer, PigNemesisController, BasePool, Swingpole and BombRageController, so I clean those up too. Each of them passes a GameObject-typed argument. I should still check the overload each call resolves to, because if any argument were plain Object the code would stop compiling. No new test is needed. The build compiling and the existing spawn behaviour staying the same, such as bird names and parenting, is the check.